The settings view models expose the facade list as "FacidSettingList", which is a misspelling of "facade". The name should read "FacadeSettingList" in every settings view model. That makes the code easier to read and search, and it keeps the name consistent with the facade enum values and services.

In SettingsTabViewModel, FacidSettingList is an expression-bodied property that returns the Rows of Kind(EnumAppartmentSetting.ApartmentFacades). RaiseLists raises PropertyChanged for it by nameof, so the view re-reads the list only when that notification fires. The misspelled name also appears in several sibling view models. These are the other settings tab model that uses EnumAppartmentSetting.Facid, UserSettingsTabViewModel with its [Reactive] property, and SettingTabViewModel, whose property declaration and two assignment sites use the old name. I rename the property in all of them together. I leave the enum members and private backing fields such as _facidSettingList alone, because changing them would widen the scope past the public binding name.

The risk is in the bindings. XAML or other views that bind to "FacidSettingList" by string are not checked by the compiler, and a binding to a missing name probably fails silently and leaves the list empty. I still need to search the views for the old path and update each one. Because RaiseLists uses nameof, its notification follows the rename automatically. A test should check that calling RaiseLists raises PropertyChanged with "FacadeSettingList", and that the facade list renders in the view again.